The ToXml serialization methods across the generated SDT classes all do the same thing: serialize to a memory stream, rewind, read back as a string. Each one names its locals differently, for example TempMemoryStream, memStream, ms and xmlserializernamespaces. This makes the copies hard to compare and review side by side. The locals should be named consistently everywhere, with no change in behavior.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream called TempMemoryStream and an XmlWriterSettings called XmlWriterSettings_genxus with OmitXmlDeclaration set to !includeHeader. It writes through an XmlWriter called TempWriter, binding the empty prefix to sNameSpace in XmlSerNs. Then it seeks to the start, reads everything through TempReader, closes the stream and returns the string. The other SDT classes follow the same steps with their own names. I'm settling on stream, settings, writer and ns everywhere. Those are short and already used in some copies, like writer. A shared helper could remove the duplication, but these files each hold their own copy, so I'm keeping the change to a rename. That keeps every body easy to check line by line against the others.

Nothing else changes. The order of calls, the Seek back to the beginning and the Close stay the same, and so do TempReader, XMLSerializer_GXSdt and outputXmlStr here. The rename has to be complete so that each old identifier is gone and the code still compiles. The remaining files using this pattern probably still need the same pass. A test should check that ToXml output is identical before and after, both with includeHeader true and with it false.